The equality members on the native wrapper types, such as the heatmap wrapper, wrap every null check in a redundant (object) cast. This makes short comparison code hard to read. I want plain null checks with the same null semantics and comparison behaviour as today.

The static Equals(lhs, rhs) returns lhs.Equals(rhs) when lhs is non-null, and otherwise returns whether rhs is null. So two nulls compare equal. The typed Equals(other) and the override Equals(object) both call AssertDisposed and then return false on a null argument. Each of these null tests casts to object first. The same cleanup runs through the other wrappers and through value-struct Equals and GetHashCode, where enum and anchor members are cast to their own types for no reason. I drop all those casts and leave the logic alone, including the GetNativeRef comparison and the exact runtime-type match.

Dropping the cast is only harmless if this type defines no operator == or != of its own. If it does, and that operator goes through the static Equals, then null != lhs calls back into it and recurses. I still need to check that before treating the change as cosmetic. Tests should cover both arguments null, only one null, a non-null wrapper against a null typed or object argument, and a disposed wrapper throwing.